On Mono, importing a folder through the folder picker does nothing. After a folder is chosen and the dialog closes, neither the tree nor the item list seems to have focus. The import therefore stops without any message instead of going on to the overwrite check and the copy. The import should go ahead the same way on every runtime, based on whichever control had focus when the user started it.

The import handler shows FolderDialog and only then decides where the import goes. It checks f.TreeView.Focused to use the current tree node, and otherwise TreeController.ItemList.Focused together with a non-empty selection to use the selected list items. Under Mono the modal dialog takes focus and has not given it back by the time ShowDialog returns, so both checks come out false. result stays Cancel and the import ends silently, which the existing comment describes as the path for a tree node of Kind 2 or a list with no selection.

The fix is to read both Focused flags before ShowDialog and branch on those saved values. I could try to put focus back after the dialog, but that depends on timing inside the runtime. The user's intent is fixed at the moment they start the command, so recording it at that point is more reliable. The check on SelectedItems.Count still runs after the dialog, which is fine because the dialog does not change the selection. The Kind != 2 check on CurrentNode also stays as it is.

A test should run on Mono: start the import with the tree focused and again with the list focused, and confirm that ConfirmOverwrite is reached in each case. Starting with neither control focused should still cancel the import.